When the portal runs on Mono, the temporary PIN email does not follow the configured delivery settings. It picks up only the SMTP host. The sender address, the delivery method and the pickup directory are all ignored. A deployment that delivers to a pickup directory, as the tests may rely on, never gets the PIN message written out. The PIN email should respect the whole mail configuration.

At present the code builds an empty MailMessage and a default SmtpClient, adds the recipient, and sends. It relies on the framework to fill in everything else from the mailSettings smtp section. On Mono that only works partly: SmtpClient reads the host but not the delivery method or the specified pickup directory, and the message has no From unless it is set explicitly. So on Mono the send may go to the network instead of the folder, or fail for lack of a sender.

The fix is to read the SmtpSection myself through ConfigurationManager. I pass mail.From and the address to the MailMessage constructor, which makes the separate To.Add redundant. I set DeliveryMethod and PickupDirectoryLocation on the client. I am not touching the host. A brief comment explains why the settings are copied across, so nobody tidies them away. One thing to check is whether a config that gives no specifiedPickupDirectory leaves PickupDirectoryLocation empty or breaks network delivery. A test should send a PIN and then find the message file, with the configured sender, in the pickup folder.